The DATEV export in myAccomodation reacts to an unexpected exception in two different ways. The booking export puts an "Abbruch des Exports" entry into the message list. The debtor-file export pops up a modal message box. Both runs should simply end quietly, so that unattended or automated runs never stop on a dialog or show an extra abort line.

Right now the general catch in the booking export builds a ListViewItem with image index 2 and the text "Abbruch des Exports: " plus the exception message, and adds it to lvMeldungen before returning. The catch in the debtor-file export calls MessageBox.Show with "Fehler beim Schreiben der Debitorendatei". That modal box blocks any caller that has nobody at the screen. The export is now driven from tests that pass their own ListView objects, so both catches should just return. The finally blocks still run. The documented result of an abort stays the same: lines already written stay in the file, and the run record keeps its last saved values. I have to fix the comment so it no longer says the error is listed in lvMeldungen.

With the message gone, the catches no longer need the exception variable, so they can catch Exception without binding it. The earlier MessageBox for "Protokollsatz konnte nicht angelegt werden" is a separate path and stays as it is. The export tests should check the written lines and the lvMeldungen contents, and they must finish without any dialog appearing.